Saving a Salesforce data source to XML always writes its OtherCredentials, even when the caller asks ToXml not to save them. The save should honour the caller's choice, as other data sources should. Also, a successful login should not leave a stale error from an earlier failed attempt.

ToXml takes a saveOtherCred parameter, but the final WriteCredentials call passes a hard-coded true. Callers that ask to leave other credentials out of the saved file are ignored. The OData, JSON and XML data sources have the same hard-coded true in their WriteCredentials calls, so they all need the same fix: pass saveOtherCred through. The XML data source also needs its copy constructor to clone OtherCredentials, and FromXml should set them from what it reads. Otherwise, honouring the flag there would lose credentials on a round trip.

Separately, the login path sets Error in the SoapException handler. On success it sets the session header but never clears Error, so an earlier failure stays visible after a later login works. I clear Error right after the session header is set. Tests should check that ToXml with saveOtherCred false writes no other credentials, and that true still does. A third test should fail a login, then succeed, and confirm Error is null.